The Vitros 250 Elite interface does not match its configured machine to the batch tables correctly. The "Machine" setting holds a machine name. The first pending-batch query and the mark-as-sent update compare that name straight against machine_ID. So the interface either finds no pending work or never flags observations as sent, while the second query already matches the right way. Every step should identify the machine the same way, so orders go out and get marked sent.

In batchRequest, the first query picks one lab number from Mac_Pending_Batch with machine_ID='<name>'. The value comes from Util.getApp("Machine"), which is a machine name. The follow-up query that loads every row for that lab number already resolves the id through mac_machinemaster by machineName, and a comment even points out the mismatch. After a successful transfer, the loop over dt updates mac_batch_list with Machine_ID='<Machine>'. That is the same name-versus-id confusion. The likely result is that the first query returns nothing, or rows marked sent stay unsent and get sent again. I'll change both the lookup and the update to use the machineid subquery on mac_machinemaster, with the name still passed through EscapeSql. The comment about the mismatch then goes away. Doing the lookup in SQL keeps the change to these statements. Caching the id in a field would also work, but it would differ from the existing second query. The sibling Vitros classes get the same treatment.

Edge cases: if machineName matches no row in mac_machinemaster, the subquery yields NULL and nothing is selected or updated, so it fails silently. If the name matches several rows, the '=' subquery errors. Probably the names are unique, but that needs a check. A test should seed mac_machinemaster plus pending and batch rows keyed by id. It should then check that the first query returns the lab number and that isSent=1 lands only on that machine's observations.